With several cameras open, a ribbon command or a layout close meant for one camera also reaches any other camera view whose name is contained in the target. For example, an action on "Cam10" also acts on "Cam1". Starting a degree grab should discard every frame already queued, but old frames survive. A restart after a repeated stop or a close can end the new convert loop at once, so nothing is shown. Errors raised while finishing the zoom-origin step are silently dropped. Each view should respond only to its own device, restart cleanly, and log failures.

In this view model the subscriptions to ClosedLayoutDocumentEvent and RibbonCommandEvent filter with Contains on _deviceNode.Name. Any payload whose text includes the name therefore passes, including another device's name that merely starts with or embeds this one. I want an exact comparison with _deviceNode.Name in both filters. The only publisher I can see here builds CommandTarget from _deviceNode.Name itself, so it still matches. I still need to check whether any publisher relies on packing several device names into one target string, because those events would stop arriving. The sibling view model gets the same exact-match filter so the two views behave alike.

The drain loop in DegreeGrabStart counts i upward against _rawImages.Count while TryDequeue shrinks that count. It stops roughly halfway and leaves stale frames for the consumer. Reading the count once and counting down fixes this without changing the dequeue itself. Frames the producer adds during the loop are not counted, which is fine because the grab has not restarted yet.

The convert event is an AutoResetEvent. A Set clears only when a WaitOne takes it or Reset is called. If the stop path sets it again when no convert thread is waiting, for instance on a second stop or on a close, the signal stays. The next convert thread would then see it on its first pass and exit. DegreeGrabStart already resets _closeResetEvent for the same reason. Resetting _convertResetEvent beside it is the simplest place: it covers every way the event could be left signalled, rather than chasing each Set site. I also update the field's summary so it no longer claims a Set is never seen by a later thread. The other view model resets after its Join in the stop path, which fits its single stop routine.

The empty catch around the dispatcher work that ends by publishing ZoomOrigin hides failures. It should write an error through _logService with the device name as the tag. I keep it non-throwing so the UI callback behaviour stays the same.

Tests should pin down four things. Two devices named "Cam1" and "Cam10" must each receive only their own close and ribbon events. A queue holding several frames must be empty after DegreeGrabStart's drain. A start following a stop with no waiting convert thread must keep the convert loop running. A thrown exception in the zoom step must produce one error log entry.